The Lucky Card 1 game cannot be opened from the lobby, because the host does not know a scene by that name. It should open and play like Jeeto Rashi Timer, with its twelve cards and its own loading background, so players can reach it.

The host registers each game through Runtime.AddScene, giving a name and a factory. The Rashi-family games, such as KheloRashiTimer, go through the shared Rashi helper. That helper takes the scene's main type, a loading-background name, and the set of component types: bet position, coin, coin selection manager, wheel spinner, win popup, popup message, info page, history item and history glow. "LuckyCard1" is never registered, so opening it finds nothing. The tests treat it as Jeeto Rashi's twin with twelve cards, so I register it through the same Rashi helper with "LuckyCardLoadingBg" and its LC1 component types, rather than writing a separate builder. Those types still need a check that they exist and line up with the Rashi slots.

The tests should enter through Btn_luckyCard1 and reuse the Jeeto Rashi scenarios. One covers table rules, then closing and reopening the scene, then the escape key, and finally a server loss that shows networkErrorMsg. The other covers a seeded round that wins, repeats the bet and then loses.